The FluentMail builder cannot reliably send the same message twice. After a synchronous Send, the attachments added with WithAttachment are disposed along with the message, so a second Send from the same builder uses dead attachments. Send also never disposes the SmtpClient it creates. On top of that, if WithDefaultCredentials is used and no explicit credentials are set, the client ends up with no credentials at all. I want a builder that can be sent repeatedly, releases the client after each send, and keeps default credentials when none are given explicitly.

Today Send validates, calls GetSmtpServer, and wraps only the MailMessage in a using block. Disposing a MailMessage disposes its Attachments and AlternateViews collections and the items in them. Because WithAttachment hands the same Attachment objects to every built message, the first send leaves them disposed for any later one. The client is never disposed. In GetSmtpServer, Credentials is always assigned last, so a null configuration value overwrites whatever UseDefaultCredentials set up.

I could copy the attachments per message, but copying streams is awkward and changes what callers hand in. The simpler fix is to empty message.Attachments and message.AlternateViews after client.Send, before the using block ends, so dispose has nothing of ours to touch. The builder keeps ownership of those objects. I also put the SmtpClient in its own using block. For credentials, I only assign client.Credentials when the configuration holds a non-null value, so explicit credentials still win. The doc comments on WithAttachment, Send and GetSmtpServer need to reflect all of this. If client.Send throws, the collections are not cleared and dispose still takes the attachments. That case probably needs a look, perhaps with a try/finally.

Tests should check three things. Two consecutive Send calls with the same attachment should work, with the attachment stream still readable afterwards. WithDefaultCredentials with no explicit credentials should leave the client with default credentials. Explicit credentials should override the defaults.